The login and certificate handlers wrap `SELECTED_USER` in `(string)` casts everywhere it is read, even though the value is already used as a plain string. The casts add noise, hide the real type, and make readers wonder whether a conversion is going on. I want these spots cleaned up so the selected user is used directly, with no change in behaviour. Any similar leftover cast in the certificate-list check should go too.

Today several handlers start by reading `SELECTED_USER` through a `(string)` cast into a local `userName`. Another place casts `userName` again when calling `Certificate.loadCertificates`, and the `Globals.guardarConfUsuario` call casts `SELECTED_USER` once more. These casts are probably left over from a time when `SELECTED_USER` had a looser type. If it is now declared as a string, they do nothing, and the repeated one on `userName` is plainly redundant. I still need to check its declaration. If it turns out to be `object` or dynamic, dropping the cast would change how things compile or resolve, and I would keep the cast, or better, tighten the field's type.

The cleanup is to remove the casts and let `var` infer string, rather than adding conversions such as `ToString()`. Those would change how nulls behave. With a plain reference, a null `SELECTED_USER` still reaches `loadCertificates` and `guardarConfUsuario` as before. In the companion file, the `(object)` cast before comparing `availableCertificates` to null goes away for the same reason. I need to confirm that the type has no overloaded `==` that would change that check. Behaviour should be identical, so the existing login flow tests are enough. If I add anything, a test that the empty-certificate path still fires when the reply is null is worth pinning down.